When a single report builder is used to preview a report and then open the designer, the design window should show the same data sources as the preview. Reusing one builder this way has to work the same as fresh builders opened from the Report menu.

The existing test already shows that preview and design, each started from the Report menu, fill their reports with the same data keys. As the comment says, design "fills a new report of its own". A single ReportBuilder built on the session and asked first for PreviewReport and then for DesignReport is a different path. My guess is that state set up during the first call, such as registered data or a report object that is used up, is not rebuilt for the second call. The designer then probably opens with missing or stale data. I would rather have every call fill its own report from the session than track one-shot state, because that matches how the menu path already behaves. The exact change inside ReportBuilder still needs a look.

For the test, I first dispose every open form whose text starts with "Report". Otherwise Window("Report design") could find the designer the menu opened earlier and pass for the wrong reason. I then create one builder on m_Form.Session, call PreviewReport and then DesignReport, and check that the designer's "Data" keys equal the keys of the earlier previewed report.